In-out easing curves misbehave in the second half: the value jumps and then runs backward instead of rising smoothly to the end. Rotations that cross 0/360 degrees also spin the long way round. Both should animate smoothly along the shortest path.

In EasingFunction's in-out branch, the first half maps para into t = 2 * para and scales the In curve into 0 to 0.5. The second half currently uses t = 2 - 2 * para. As para goes from 0.5 to 1, that t runs from 1 down to 0, so the Out curve plays backward. The output starts at 1 and falls back to 0.5. Using t = 2 * para - 1 makes t go from 0 to 1. At para 0.5 the Out curve then gives 0 and the result is 0.5, which meets the In half exactly. The output ends at 1 at para 1.

In the rotation handling, when the gap between root and to is over 180 degrees, 360 is added to the smaller value. The code does this the wrong way round today. With root 10 and to 350, it raises to to 710, which makes the gap wider. Adding 360 to the smaller side closes the gap instead: root becomes 370 and it turns 20 degrees down to 350. The interpolated cv may then fall outside 0 to 360, which is probably fine for a rotation. Tests should check that in-out easing is monotonic and continuous at 0.5 and reaches 1. They should also check that 10 to 350 has a midpoint of about 360, and that 350 to 10 also takes the short way.